In the history lookup in MDFe_api.Operacoes, the data reader opened by the command is never closed. It leaks when the method returns true, returns false, or throws. Open readers can hold the connection busy and block later queries on it, so the reader must always be released.

Right now the method calls comando.ExecuteReader(), reads one row into two fields named xxx, and returns true, or returns false when there is no row. rsd_hist is never disposed on any of those paths, including when an exception sends control to the catch. With many providers an undisposed reader keeps the connection occupied. The next command on that connection probably fails until the GC eventually finalizes the reader, which is nondeterministic.

I'll wrap the reader in a using block and move both returns inside it, so disposal runs on true, on false and on throw. A try/finally with an explicit Close would also work, but using is shorter and harder to get wrong when more return points are added later. The field reads and return values stay the same. A test should run this lookup repeatedly on the same connection, for both a matching and a non-matching row, and confirm that later commands still execute.